Refreshing the SE companies table deletes every existing row and only then runs the insert of the new rows. If that insert fails, for example when there are no rows to insert and the statement is left malformed, the table ends up empty. The wipe and the reload should succeed or fail together, so a failed refresh leaves the previous companies in place. Also, when fetching carriers fails, the method should stop after the error message and return the empty table, rather than continuing into the local database step.

Today the refresh runs three separate calls to FuncionEjecucion on conexionglobal: one to turn off SQL_SAFE_UPDATES, one for the DELETE FROM tblEmpresasSE with no WHERE clause, and one for the built insert. Each runs independently, so the delete is already in effect before the insert is tried. The existing comment describes the zero-row case: trimming the last character only removes the space after VALUES, the statement has no row groups, and the insert fails after the table has been emptied.

I want all three statements inside one transaction on one command. I close and reopen conexionglobal so it starts in a known state, call BeginTransaction, and attach the transaction to a command created from the connection. Then I run each statement by changing CommandText, and commit only after the insert succeeds. FuncionEjecucion is called with only a query, a connection and the values, so it can't join a transaction. The insert's parameters must still be bound to the shared command, which I do with AgregaParametros. I still need to check that it binds the values the same way FuncionEjecucion did. If the insert throws, Commit is never reached and the delete stays uncommitted. I'll update the comment to say so. bandera is set to true only after the commit.

Separately, in the carriers method the catch shows a message but falls through to the dc != null block. I'll return dtCarriers straight from the catch and reword the comment below it. Tests should check three things: a refresh with zero rows leaves the old tblEmpresasSE rows intact, a forced insert failure does the same, and a failed carrier fetch returns an empty table without querying the local database.